Week battle rewards are tallied from the number of blocks collected per target, not from the battle's score, so daily and weekly reward progress does not match what players earned. Wanted and week battle results also do not reach saved user data straight away, so they can be lost.

Right now, when a week battle ends, the code loops over m_limits and builds the collected list for the end panel. It also calls info.AddWeekBattleScore with each target's collected count, which is CollectTarget[i].Count minus the remaining limit. So the day and week totals become a sum of block counts while m_score is ignored. I want to call AddWeekBattleScore once with m_score, outside the loop. I'll rename its parameter and doc comment so it is clearly a score and not a count. The collected list stays as it is, because the end panel still shows per-target collection.

Neither branch writes InfoData after changing it. The wanted branch updates WantedBeatIndex, and the week branch adds score, and a quit right afterwards could lose both. I'll call UserDataManager's WriterToFile(UserDataType.InfoData) in each branch before the end panel opens. A test should check that a week battle adds exactly m_score to both the day total and the week total, once and not once per target, and that the saved InfoData reflects both results.